Requesting a product template tree fails with an error if any node is bound to a device model that has no product tree yet. The tree should still come back whole, with that node's child tree left empty, so one incomplete binding does not break the view.

The two recursive walkers in the template tree service read `currentTreeDto.Children` as their first step. Each call is handed the child object tree that was just fetched for a bound node. When a node is bound to a device model that has no product, the lookup probably returns null. The walk then dereferences null and the whole request fails, even though every other branch is fine. I could check for null at each call site before recursing. A null check at the start of both methods is better because it covers every caller, including the top-level call, in one place. The null child tree still stays assigned as `ChildObjectTree`, so clients can see that the node has nothing below it.

The product tree service has the same walkers and the same flaw, so it needs the same guard. Its device-id collection should also stop assuming that every bound device has a Level 1 tree. For the test, I will bind one template node to a random model id and one to a real model, then call both the tree endpoint and the tree-by-product-type endpoint. Both should succeed, keep node order, and still attach the real model's tree.